A user should only see payment proposals belonging to companies they have finance access to. Normal approval also needs to work from this same access-scoped set, further narrowed by its own conditions, so visibility rules are enforced in one place. Administrative approval keeps reading proposals directly.

CreditorService already has CheckAccessToFinance, which I call as CheckAccessToFinance(false, true) to get the company ids the current user may work with. Proposals come from FinancialPartnerPaymentHeaderVisualization, and each row carries a CompanyId. I want a single private method that builds an OrmLite SqlExpression over that view. It restricts CompanyId to the permitted ids with WBIn and then, if a predicate is supplied, ANDs it on. Putting the filter into SQL means the database does the narrowing instead of loading every proposal and filtering in memory. Returning the expression rather than the results lets callers add ordering or paging. The optional predicate keeps normal approval on this same access-scoped query, while administrative approval still reads proposals directly as intended.

The System.Linq.Expressions import is needed for the predicate parameter. One open question is how WBIn behaves when the id list is empty. It should return no rows rather than drop the condition, and I still need to check that. I also need to look at the call sites in the other parts of this partial class that should switch to the new method. A test should show that a user with access to one company gets only that company's proposals, and that a supplied predicate narrows that set further without widening it.